When the stored program command has an unquoted program path followed by quoted arguments, such as C:\a.exe "%1", extracting the program path returns garbage or throws. Any command format should yield a clean program path, not only a quoted one.

The branch finds the first quote in allLibPath and returns the whole string if there is none. Otherwise it finds the next quote and takes Substring(firstIndex + 1, nextIndex - 1). The length nextIndex - 1 is only right when the first quote is at index 0, which the comment admits. For an unquoted path like C:\a.exe "%1", firstIndex points at the quote around %1. The substring then starts inside the arguments, and its length counts from the start of the string, so it returns the wrong text or runs past the end and throws. The string is probably a shell command read from configuration or the registry, and both forms occur.

I could recompute the length as nextIndex - firstIndex - 1, but that would still return the argument, not the program. So I branch. When firstIndex > 0, the program is the text before the first quote, trimmed to drop the separating space. When the quote is at index 0, I keep the current quoted extraction using Substring(1, nextIndex - 1). Unquoted paths containing spaces, such as C:\Program Files\a.exe "%1", still come out whole because everything before the quote is kept. Tests should cover a quoted path with arguments, an unquoted path with quoted arguments, an unquoted path with spaces, and a string with no quotes.